The protected virtual hook that runs after a plugin's worker threads finish is spelled "TreadsStopped". The misspelling spreads into every subclass override and into comments. It should be spelled correctly across the base class and all plugins that override it, so the extension point reads clearly.

In the base class, the batch path builds a DocumentDispatcher and calls Documents.Start(). That call blocks until every worker has released its slot or been aborted, and then the code calls TreadsStopped(null). The base implementation is empty. It exists as a separate virtual so unit tests can run without threads, and so subclasses can hook the end of a batch. The search-index plugins override it, call the base method, and then call FTSv.SaveChanges inside a try block. Several such overrides exist in separate projects, including PostProcessPAMSearchIndex, PostProcessPAMSearchIndexDel and PFPostProcessLuceneIndex.

I am renaming the method instead of adding a correctly spelled alias. An alias would leave two hooks, and overrides could silently attach to the wrong one. Because the method is protected virtual, every override has to be renamed in the same step. Otherwise C# reports that no suitable method exists to override. I also rename the base.TreadsStopped calls and the comment that describes the ordering after Start. There is probably a test subclass or mock that overrides the hook, and it needs the same rename. A test should check that ThreadsStopped is called exactly once, after Start returns.